When I change the date language in Preferences and save, the Special menu's date-language check marks stay where they were. The menu no longer shows the language that is actually saved until the app is restarted. The check marks should follow the saved language right away.

Right now the Preferences save handler writes LanguageCombo1's index into set011 in the settings XML. It saves the file and calls B02_Read.ReadSettings to reload. Nothing after that touches Form1's menu, so the four DateLanguage items keep whatever check state they had. Per the comment I'm adding, Form1_Load derives those checks from set011, which is probably why the mismatch only clears after a restart.

My plan is to set each of DateLanguage0 through DateLanguage3 from the freshly read B02_Read.set011, right after ReadSettings. That way every item gets an explicit true or false, so a stale check is cleared too, not just the new one set. Doing it inside the existing Try keeps a read failure under the same message.

A test should check a menu item first (DateLanguage0), then save with index 2. It should then assert that the DateLanguageStripMenuItem1 drop-down shows false, false, true, false.